The changeover manager mishandles downloads and material moves that arrive while a changeover is being reported. If a new recipe download comes in on the event thread while the timer is building and sending the line changeover, it is silently dropped once the send finishes, and that next changeover is never reported. A material move handled during that time can also see a half-filled component map. Disposing the manager also leaves its event handlers attached, so a disposed manager keeps reacting to events. Each download should lead to its own changeover event, material moves should see complete data, and a disposed manager should handle nothing further.

Today OnTimer runs on the timer thread. Once every station has reported, it packs _recipeSecifiedForStationEventArgsInProgressRight and _recipeSecifiedForStationEventArgsInProgressLeft into a list, calls GetLineProductionData, raises LineChangeover, and then sets both fields to null without any condition. The download handler writes those same fields on the event thread. Building the data and raising the event take time, and a subscriber to LineChangeover can even cause a download itself. So a download that lands in that window has its args overwritten by the null at the end, and the next changeover is lost.

My fix is to read both fields into locals at the start of the allReceived block and use only those locals to build the list. At the end I clear each field with Interlocked.CompareExchange against the value I read. If the field still holds what I took, it becomes null. If the event thread has already stored a new download, that value stays, and a later tick reports it. I considered putting a lock around the whole block. But that would hold the lock while LineChangeover runs, and a subscriber that downloads from inside the handler, as the new test does, would then contend with it. Compare-and-clear per field is enough because each field is written as a single reference. There is one edge case: a new download that lands on the other conveyor only, where my local was null. CompareExchange against null leaves the field set, which is correct. I also update the field's doc comment, since it no longer clears both together.

GetLineProductionData has the same kind of problem with _lastChangeoverComponentNameRefMap. It assigns a fresh empty dictionary first and only then fills it through AnalysePlacementPositions. A MaterialMoved handler reading the field in between sees a partial map. I will build the map in a local, pass that local to AnalysePlacementPositions, and only after the loop store it in the field with a single reference assignment. Readers then see either the old complete map or the new complete map. I assume the handler only reads the map and never writes to it. That is probably so, but it still needs a look.

Dispose currently frees only the timer, and its comment says the handlers stay attached. I will detach RecipeSecifiedForStation from _oibSpiEvents, and NewSetupActive and MaterialMoved from _oibSetupCenterEvents. These are the handlers the constructor attaches. Their names need checking against the constructor so that each `-=` matches its `+=`. Freeing the timer first means no tick starts after disposal, and detaching stops the event-thread side.

For tests, the existing download test should keep the manager in a variable and subscribe to LineChangeover. When the event for JobB2 is raised on the right conveyor, the subscriber downloads JobB3. The test then waits until the reported changeover's right LineJobGuid is JobB3-R. Before the fix, that download is nulled out and the wait times out. This pins down the exact race, and it does so without timing tricks.

The component-map change is harder to test deterministically, so I rely on reasoning for it. Dispose could be checked by raising an event after disposal and asserting nothing changes, if the test world makes that easy. The other files changing alongside this one, the barcode fiducial null-panel guard and the rejection message wording, are separate concerns and do not touch this logic.